The enum for a move's grade (Miss, Nice, Hot, Mellatro) is called Source. That name says nothing about grading. It makes the detector, the action-triggered event, the results record and the gauge feedback hard to read, and it is easy to confuse with unrelated "source" concepts. The type should have a name that says it is a move grade. Grading, scoring and feedback must behave exactly as they do now.

Right now the motion detector's Grades method yields pairs of sample time and a Source value for each sample between from and to. The private Grade, Move and Pose helpers all return Source. Move hands off to the thresholds' Grade. Pose returns Mellatro when the pose is held and Miss otherwise. The NONE and "anywhere" actions fall through to Mellatro. Nothing in this logic is wrong. The only problem is the enum's name: Source reads like a data origin, not a grade.

I'm renaming the type everywhere rather than adding a second enum with a conversion. Callers compare grades with < and >, take the higher grade, and cast a grade to int for points. A parallel type with a mapping would mean translating values back and forth. A straight rename keeps the member order and the underlying values, so comparisons and points stay the same as long as I change only the name. I also need to change every other user of the type. That covers the ActionTriggeredHandler delegate, the evaluator's WindowGrade and max loop, the thresholds' Grade, the record's OnActionTriggered, and GaugeFeedbackManager's OnScore switch and ForceScore. Other places probably reference it too, so I need a project-wide search, including any Unity-serialized fields or inspector references.

Since behaviour should not change, the tests only need to compile against the new name. The existing assertions on grade sequences and the count of non-Miss grades should still pass as they are, and that confirms the enum values and their order came through unchanged.